The integration tests wait for the Core in several hand-written ways. StationTests has its own loops that sleep 300 ms and give up after 20 seconds. ExportTests has a 30-second poller that other classes borrow through ExportTests, and StationClientTests has its own wait helper. One of the StationTests loops, the one waiting for the disarm row, gives up without saying why. The test then fails later on an empty sequence. I want one shared way to wait for the Core, with a time limit each caller can set, so every timeout fails with a clear message.

StationTests waits in four places, each with a hand-written loop. `Live` asks a fresh `CoreUIClient` for all stations, looks for the 127.0.0.1 entry and checks it against a predicate. It aborts the client each pass, sleeps 300 ms, and asserts once 20 seconds pass. `StoredRow` queries TagObservations by run number with the same timing. The refused-station test loops until the station drops out of `GetAllStations`. The disarm check loops on its own query, but it exits with `Exit Do` once the deadline passes and never asserts. So a missing disarm row shows up only when `disarm.Single()` throws an empty-sequence error, with no hint of what was awaited. There is also a one-line `UIClient()` wrapper that only returns `CoreUIFixture.Client()`.

The root problem is duplication. ExportTests already has a generic `Poll(Of T)` that asks, tests the answer against a predicate, sleeps 500 ms and asserts after 30 seconds. It can't take a shorter limit, though, and it lives in a class unrelated to the other callers. The StationClientFixture already reaches into `ExportTests.Poll`, and StationClientTests has its own `WaitUntil`. I'll move that poller into ServiceTests, which is already the shared home for `StartService`, `StopService` and `EventLogText`. There I'll add an optional `seconds` parameter that defaults to 30, so existing calls keep their limit and StationTests can pass 20. ExportTests, the fixture and StationClientTests then call `ServiceTests.Poll`, and their own copies go away.

I could instead keep a `WaitUntil`-style helper that takes a plain Boolean condition. But most StationTests waits need the value they waited for: the matching `StationInfo`, the stored row, the disarm rows. A returning poller covers both kinds. Boolean waits pass an identity predicate, and the refused-station check passes `Not kept`. `Live` becomes an ask function that builds the client, returns the `FirstOrDefault` match and aborts the client in its `Finally`. Its fits-test checks for non-Nothing before calling `match`, so a missing station keeps the poll going instead of throwing. `StoredRow` polls until the row count is above zero and then calls `Single()`, which keeps the old check that exactly one row exists.

The edge cases mostly concern timing. The shared poller sleeps 500 ms, not 300 ms, so StationTests checks less often. The 20-second limit stays, but a wait can run about half a second past the deadline before the final assert fires. The poller also asks at least once before it checks the clock, as the old `Do` loops did, so a condition already true at the first ask succeeds. For the refused-station wait the answer is ignored and only its failure message matters. `UIClient()` goes away and the test calls `CoreUIFixture.Client()` directly, as `Live` now does.

The disarm wait is the one change in behaviour. It now fails at the wait with "no disarm row" after 20 seconds, instead of falling through to an empty-sequence error. After that, `disarm.Single()` still checks that there is exactly one row, and the column assertion is unchanged.

No new test is needed for the helper, since the existing station, export and station-client tests use it on every run. They should pass unchanged. A failure should now name the condition that was awaited, and the disarm case should report its own message. I'll also search the project for any other reference to `ExportTests.Poll`, so that no caller is left pointing at the old location.